When logging in, the server accepts the credentials, and then something goes wrong while the account's folders load, while the quota is fetched, or while the greeting is fetched. The client still counts this as a login: it marks itself connected and keeps a half-loaded session. The user sees a session that looks logged in but is broken. A failure at any point in loading the account should count as a failed login and leave the client cleanly disconnected.

Today the try block around login covers only the proxy setup, the identifier check and ws.Login. Once Session is set, the code goes on outside the try. It sets Option.IsConnected, builds CurrentAccount and ApiProxy, calls PathController.Load(Session), raises the Logged event, then calls UpdateQuota and ws.GetGreeting. So an exception from Load, UpdateQuota or GetGreeting is never caught here. The client may already be flagged as connected, with a session half built and its paths half loaded. The catch never runs, so the Disconnected state and the Failed login event never happen.

I'll move Load, UpdateQuota and GetGreeting inside the try, keeping their results in locals declared before it. Then the connected flag, the account, the proxy and the events only take effect once everything has succeeded. The order of what the user sees stays mostly the same, except that the quota and the greeting are now fetched before the Logged event fires, not after. Since a failure can now happen after Session is set or after paths load, the catch has to undo that work: set Session to null, set CurrentQuota to null, and call PathController.Clear() before it moves to Disconnected and raises Failed. I still need to check that Clear is harmless when nothing was loaded, as happens when Login itself throws. A test should make Load or the greeting throw, then assert Disconnected, a Failed event, a null Session and no paths left behind.